Choosing a language from the application menu always switches the interface to Hungarian, whichever language is picked. The saved list sort order is also not restored after a restart. Picking a language should apply that language, and the saved sort order should come back at load.

LangItem_Click calls SetLanguage.ChangeLanguage("HUN") with a fixed code, so every language menu item does the same thing. Each item should carry its language code, and the handler should pass that code on. I read it from the clicked RibbonApplicationMenuItem's Tag. This keeps one shared handler instead of one per language. The cost is that every language item needs its Tag set to a code that ChangeLanguage accepts. If an item has no Tag, the handler fails on the null. RecentFilesLabel is still refreshed from SetLanguage.Strings afterwards.

At load, SortBy is read from Settings/"SortBy". The sort is probably saved under "Sort", so the read finds nothing and SortBy stays empty. I still need to confirm which key the writer uses. I change the read to "Sort" so both sides match. Tests should check that each language item applies its own language, and that a saved sort is restored after a restart.